When a returning player starts the game, the start flow stops short of a fully loaded session. The player should be logged in with their saved account and reach the main menu, the same as the first launch, and should not be treated as a new game.

In the returning-player branch of GameModel's start, after the "start syncing player model" log, the code calls playerModel.SyncPlayerModel(true, "GameModel- start"). That only syncs the player model. It probably leaves out the rest of the state a first launch loads, so the start never finishes reaching the main menu. LoadingModel already has ResyncEverything, which appears to cover the whole set of syncs. Calling it instead reuses one path rather than duplicating a list of individual sync calls here. I still need to check that ResyncEverything includes the player model sync and ends in the same state the old call produced.

For the test I want a real round trip in StartTests. First, start a client and record login_Name. Then quit, step and reset the engine, and start again. The second start has to succeed, GameModel.instance.isNewGame has to be false, and the login name has to match the saved one. That pins down both the reload of the saved account and the fact that the new-game path is not taken.